Many Shell source files have built up using directives that nothing in the file refers to anymore. This clutters the code, hides each file's real dependencies, and makes ambiguous-name problems more likely. Each file should import only the namespaces it actually uses and should still build.

This file imports a long list of namespaces: Shell.Services.Storage, Shell.ViewModels, Activation.Messaging, Services.Background, Shell.Dialogs, Utilities, and most of the Infragistics.Models sub-namespaces such as Interfaces, Impl (plus Object, List, Table, Tree), Initialization, Extensions and Metadata (plus its Impl and Initialization). As far as I can tell, none of these are referenced. The file only needs ProjectHome, Extensions.Commands, System.Windows, UX.Logging, Models.Injection and Models.Data, together with the EnumValue and KnownTypes aliases, so I am pruning it down to that set.

I keep the aliases because EnumValue and KnownTypes are still used through them. Removing the Metadata namespace imports also leaves less room for the names to be ambiguous. The same cleanup runs through other Shell files. Some of those need a fully qualified Controls.TreeListBox or a new alias, such as UpdateDownloadStatus or AsyncCallback, once their imports change. This file seems to need none. The check is simply that the whole solution still compiles with no new ambiguous-reference errors.